IsArRdlNamespace rejects the Ar2023_04 namespace URI, even though the serializer's constructor already treats that namespace as AR. Because of this, documents using the 2023_04 AR namespace are handled inconsistently depending on which check the code consults. The method should recognise every namespace the constructor counts as AR.

Right now IsArRdlNamespace compares the given URI, case-insensitively, only against the URIs for Ar2022 and Ar2023_08. The constructor sets its AR flag from three identifiers: Ar2022, Ar2023_04 and Ar2023_08. The doc comment even admits that Ar2023_04 is left out. Any caller that asks IsArRdlNamespace about an element or attribute namespace will therefore treat 2023_04 content as foreign, while the working namespace flag says it is AR. I'm fixing this by adding the Ar2023_04 comparison in the same OrdinalIgnoreCase style, rather than rebuilding the method on top of the constructor's identifier check. That keeps the method's string-based contract unchanged and makes it accept the same set as the constructor. I'm also rewriting the doc comment so it no longer describes the mismatch.

The same method exists in the persistence-side class, and a stale comment in its constructor describes the same mismatch. Both need the identical addition, or the two layers will disagree again. A test should pass each of the three AR URIs, with mixed casing, and expect true. It should also check that the plain RDL and extension namespace URIs still return false.